Two checks compare enum values against bare integers: the all-buildings-unlocked loop stops at 7, and the barbecue cleanup drops entries whose area type is above 4. Express these limits through the enums themselves so they read clearly and stay tied to the enum definitions, with no change in behaviour.

In `HlIsAllBuildingUnlock` the loop starts at `HlBuildingType.公园` but ends by casting to int and testing `<= 7`. In the barbecue cleanup, `bbqAreaType` is cast to int and tested `> 4`. Neither literal says which member it means, and a renumbered enum would silently break both checks. I'll compare the enum values directly against named members: `HlBuildingType.挑战塔` as the loop's upper bound, and `BbqAreaType.节点5` as the barbecue threshold. Enum-to-enum comparison works on the underlying values, so this is the smallest change that states the intent.

The main risk is getting the mapping wrong. I need to check that `挑战塔` probably has value 7 and `节点5` probably has value 4, so the bounds stay exactly the same. The barbecue comparison stays strictly greater-than, so `节点5` itself is still kept. The comment above that check mentions "above 4" and could be reworded to name the member. A test should confirm that the unlock check still covers every type from `公园` through `挑战塔`, and that barbecue entries at `节点5` are kept while higher ones are removed.